The codebase has redundant explicit casts on values that are already the target type, such as (int)0 passed as the start index when reinterpreting PDO bits as a float. They add noise and hide the casts that actually matter. The aim is cleaner code that behaves exactly as before.

The float read helpers turn the raw field-bus value into a float with System.BitConverter.ToSingle(System.BitConverter.GetBytes(value), (int)0). The literal 0 is already an int, so the cast does nothing, and I can drop it in both places. ToSingle gets the same start index and the same bytes. The paths for a failed read stay as they are. The first helper still reinterprets whatever value holds, and the second still returns -1 when ret is not 0. This is a pass to tidy casts only, so I am not changing the return logic here.

The same kind of cast shows up elsewhere. There is (int)0 in the WaferManager slot calls, and in SetPVPostion((float)1000) the int literal would convert implicitly without the cast. The DATA.Subscribe lambdas that cast GetAccessModel() and GetLoadPortState() to int need a closer look. If those methods return enums, dropping the cast changes what gets published, so I need to check what they return before I touch them. A test should confirm that a known raw int still converts to the same float.